The monitor grid shows wrong data in some formats. In Binary, each register needs two rows, but the grid only has one row per register, and the name labels are shifted by one, so the first register is labelled as the second. In Float, Int32 and UInt32, each 32-bit value lands in a drifting column, or in Float in the wrong row entirely, instead of next to the register it starts at. Each 32-bit value should appear in the first value column of the row of its first register. Each register in Binary should get two rows named after that register.

Right now, in Binary mode `LoadGridData` sets `GridRowNum` to `end - start + 1`. The header loops, however, treat rows in pairs. The odd-indexed row (where `(i + 1) % 2 == 0`) carries the register name and the other row carries the "X…0~F" bit-range label. So a range of two registers gets only two rows, where it needs four. The naming row also computes its offset as `(i + 1) / 2`. For row 1 that gives 1, not 0, so every register name is one ahead of the register whose bits it labels.

The fix for Binary is to make the row count twice the register count, and to use `i / 2` as the offset on the name rows in both header loops: the "M" one and the `reg.Name` one. With `i / 2`, row 1 maps to offset 0 and row 3 to offset 1, which matches the "row index i/2 gives the register offset" rule the comment already states.

For the 32-bit formats in `RefreshGridData`, the Float branch is the worst case. It walks bytes by the caller's `step` and uses the byte offset `i` directly as a row index, with `(i / step) + 1` as the column. The loop bound is `bytes.Length - 1`, so a trailing partial value could make `BitConverter.ToSingle` throw for lack of four bytes. Int32 and UInt32 already use row `i / 2`, but their column is `(i / 4) + 1`, so the second value goes to column 2, the third to column 3, and so on.

I'll make all three behave like the 16-bit formats. Float will step by 4 with a bound of `bytes.Length - 3`, so every read has four bytes available. Each value goes into `Rows[i / 2].Cells[1]`, which is the row of its first register, and the second register's row stays empty. I'd rather not keep using `step` for the byte stride. That value describes register addressing for the caller, not the width of a float, and tying the stride to it is what caused the drift. The Int32 and UInt32 loop headers need a look to confirm they also step by 4 with a safe bound. Only their column index changes here.

The tests should pin down three things. For Float, Int32 and UInt32 over ten registers holding five values (low word first), row `2k`, column 1, should show `k + 1`. For Binary over two registers, there should be four rows, with the name rows (1 and 3) reading "TABLE0" and "TABLE1". The bit cells should show the expected nibbles, for example "0100" in row 1, cell 0 and "0111" in row 3, cell 1. When an `Inputs` register is loaded in Binary, the name rows should read "M0" and "M1", so both header loops are covered.